When the importer splits a connected group of active cells into bands across the main direction, the cells at the far perpendicular edge can fall outside every band. This happens when the group's perpendicular span is an exact multiple of the band spacing, or lands just below one through float rounding. Those cells never reach a rebar zone, so the plan shows a missing strip of reinforcement along one edge of the group. Every cell in a group should land in exactly one band. A run of cells should become a zone the same way wherever the run ends.

Today the band count is Mathf.Max(1, CeilToInt((perpMax - perpMin) / minGap)), and each band starts at perpMin + band * minGap. If the span is exactly k·minGap, Ceil gives k bands. The cell sitting at perpMax then lies at the start of band k, which does not exist, assuming the band filter excludes its upper end; I still need to check how bandEnd and the filter bound the range. A span a hair under k·minGap through rounding behaves the same way. The cells that cause this are real grid cells, and they are the ones dropped.

I will count bands as FloorToInt(span / minGap + 1e-4f) + 1. Every band starting at or before perpMax is then counted. The small epsilon pulls a span that rounds just below a multiple up to that multiple, so the cell at perpMax always gets its own band. A zero span still gives one band, and Max(1, …) stays as a guard. One side effect: when the span is an exact multiple, the last band may hold only the edge cells. That is correct, and bands with no cells are already skipped by the sorted.Count == 0 check.

Inside the band loop I want the "close the current run" step in one place. That step takes a run of at least o cells, takes its main and perpendicular extents from the cell half-extents, stretches it symmetrically to minZoneMain if it is shorter, builds the zone with CreateZoneData and the PlanCellRebar plan for the maximum NetAs, gives it the temporary id c + "-tmp" + index, and resets the run. It becomes a local EmitZone that captures segment, schema and the parameters. The code further down that closes a run at a break and after the last cell should call it rather than repeat the logic; I still need to find and replace those sites. A test should build a component whose perpendicular span is exactly 2·minGap, check that three bands exist and that every cell ends up in some zone, and check that a run shorter than minZoneMain comes out at exactly minZoneMain, centred on the run.